Routine progress messages are reported under a scattered mix of categories. Archive extraction uses Information, page removal uses Activity, classification uses DOCUMENTPROC_PROCESS, and merging uses FileChanged, although all of them are plain status lines. Anything that filters or displays progress has to know every one of these categories, and the same kind of message looks different depending on which activity sent it. Routine status should be reported at one uniform level across activities, with warnings and errors still kept distinct. The unsupported-content option for skipping files should also be named plainly as an "ignore" choice.

In the archive extraction code, every routine status line is reported with ProgressTypes.Information. That covers skipping an archive that seems empty (the fileLength <= 1024 case that returns 0), ignoring an unsupported entry, marking an unsupported entry for import, plain extraction, the move path when importUnsupported is set, and password-protected extraction. None of these is a warning or an error. Each one only tells the user what is happening to a file.

The problem is not in this file alone. The other activities report the same sort of message under their own ad hoc types. Page removal uses Activity, classification uses DOCUMENTPROC_PROCESS, and merging uses FileChanged. Consumers of the progress stream probably have to special-case each one. I could keep those values as aliases that map onto one level, but that leaves the confusion in place at every call site. I'd rather move every routine status report to ProgressTypes.Normal and leave Warning and Error for messages that really are warnings or errors. The removal activity's "Error processing file" message stays at Warning, for example. Doing this in every activity at once keeps the stream consistent. It also means the ProgressTypes enum, and whatever switches on it in the UI or logging, still needs a look for references to the old values.

Along the same lines, UnsupportedContentLogics.IgnoreAll becomes Ignore. The branch keeps the same behaviour: it reports the entry as ignored and returns count without extracting. ThrowError still throws UnsupportedTypeException, and ImportAll still sets importUnsupported and breaks. Any stored settings or UI bindings that refer to the old member name need checking, since a persisted value might no longer deserialize.

The related enum clean-up also touches the other activities. In page removal, a failing document that is not the only one is now marked DocumentStates.Error instead of Ignored. It keeps the note and the warning report, and processing continues with the next document. In classification, the inner validation settings use InvalidValidationActions.SendToError instead of Throw. These probably follow from the same narrowing of the state and action enums, so I need to confirm that downstream handling of Error documents still lets the remaining documents go through.

A test should check that each extraction path reports with ProgressTypes.Normal. It should also check that the ignore policy returns the unchanged count and extracts nothing, that ThrowError still throws, and that ImportAll moves the file and adds a WorkflowDocument child with the right OriginalRelativePath. A further test should confirm that an empty archive of at most 1024 bytes still yields 0 rather than an InvalidDataException.